The comments in the hero, artisan and inventory job tests carry labels like C1 to C10, D1, D2 and E1. The class summary says these come from "the inventory", an outside catalogue of jobs. A reader of the test file has no way to look those codes up, and the codes drift as that catalogue changes. So they only add noise and can mislead. The comments should describe what each test covers in plain words and no longer depend on an external numbering scheme. Each description should read on its own terms.

Every test in HeroJobsTests has a comment above it that starts with a code: C1 for the collection filter and summon test, C2 for hero info, and so on up to C10 for unsummoning a pet. D1 and D2 label the artisan gem tests and E1 labels the inventory sell test. The class comment ties all of these together by saying the tests are "C1 to C10, D1, D2 and E1 of the inventory". The descriptive text after each code is already a full sentence about what the test does.

The codes point at a list that lives outside the test code. Someone reading the file cannot check what C7 means except by reading the sentence that follows it, so the code adds nothing. It also risks going stale if that list is renumbered or reorganised. The fact method names, such as EquipBoardPromotesGradeAndEvolvesStar, already identify each test, so there is no need to keep the numbering for cross-reference.

I plan to strip the prefix and its colon from each comment and capitalise the first word of what remains. So "C1: the collection filters…" becomes "The collection filters…", and "C8: Ember Mage's quality…" keeps its proper noun unchanged. In the class comment I drop the parenthetical list of codes and keep the rest of the sentence about heroes, artisan and inventory jobs played from the Player. I considered keeping the codes and explaining them in a header comment. That would only move the dependency on the external list, and it would not remove it. Renaming the test methods to include the codes would be worse for the same reason.

There are a few edge cases to keep in mind. Several comments wrap onto a second line, such as those for C3, C7, C9 and D1. I leave the continuation lines as they are, since shortening the first line keeps it within the existing width and forces no reflow. The capitalisation must follow the sentence start and must not touch names inside it, for example Blade Dancer, Stone Warden, Fire Sprite and Stomp. Parentheticals like "(In, De, Max)" in the sell test stay as written, because they name UI buttons, not catalogue entries.

Other files in the project probably carry the same codes, maybe in sibling job test classes or in helper comments. I need to search the project for patterns like "C1:" or "D2:" and for the phrase "of the inventory" so the cleanup is consistent. Any file that still uses the codes would make the remaining ones look like a deliberate scheme. I should also check whether any test name, trait or filter string uses these codes, because removing a code from a comment should break nothing, but a trait would be a different matter.

Only comments change, so no behaviour shifts and no new test is needed. The existing facts should still compile and run exactly as before, and a build plus a run of this test class is enough to confirm it. A quick search afterwards for the old prefixes should come back empty.